When the avatar is following a target instantly and then switches to smoothed tracking of a new target, the head jumps or starts from a stale point instead of gliding from where it was looking. Switching from instant to smoothed tracking should start smoothly from the previous target.

StartLookingAt seeds currentLookAtTargetPos from the new target only when lookAtTarget is null. Otherwise it keeps whatever smoothed position it already has. That works when the previous target was also smoothed, because currentLookAtTargetPos has been tracking it. When the previous target was followed instantly, as animatedLookAt being false probably means, the smoothed position has likely not been updated. It then holds an old value, and the head swings from that stale point rather than from where it is actually looking.

I am adding a second branch. When there is a previous target and animatedLookAt is false, I seed from lookAtTarget.position before replacing lookAtTarget. Seeding from the new target would snap the head, which defeats the glide. I also need to update the summary comment. The velocity reset stays as it is. A test should start instant tracking on one target, move that target, switch to smoothed tracking of another, and check that the first smoothed position equals the old target's current position.